The roster-size limit of 25 and the related Sub-23 and position minimums are written out as bare numbers in many places (signing, trades, the market, roster AI) and in the tests. Changing a limit means hunting down every copy. The limits should come from a single definition that the code and the test expectations share.

In RosterTests the expected message from c.SignFreeAgent is built with an interpolated literal, "La nómina ya tiene {25} jugadores. Libera a alguien primero." The interpolation only reproduces how Market.Sign currently formats its message with a hard-coded 25. The promote expectation just above it is a plain string with 25 written in, and it can stay that way for now. Market.Sign is switching to RosterAI.RosterMax, the same named limit the full-roster checks in Market and Trades will use. So the test should interpolate that constant as well. Then the assertion follows the real limit and does not break the next time the cap changes.

I am not hard-coding a plain "25" string. That would pin the wording but split the test from the definition. What the test should still pin is that signing stops at the cap and that the message names the cap and asks the user to free someone first. The other assertions, Promote returning null and SendDown moving the kid back to Cantera, stay as they are.